The v59 WebRTC client does not compile. Creating a peer client with a chosen role (Presenter or Viewer) fails to build. The client must build again so that callers can create a presenter or viewer peer connection through the factory with the role they pass in.

Right now the WebRtcClient59 constructor assigns its WebRtcRole argument directly to a PeerConnClientCli.PeerClientRole local. C# has no implicit conversion between two distinct enum types, so that assignment is a compile error. An explicit cast fixes it. The cast converts by underlying value, which is correct only while WebRtcRole keeps the same members in the same order as PeerClientRole. The WebRtcRole doc comment states that it does.

I could map the values by name with a switch, which would survive a reorder. I could also take PeerClientRole in the constructor, but that would push the CLI type onto callers. Given the stated ordering, the cast is the smallest fix. An out-of-range integer cast to WebRtcRole would still pass an undefined role to the factory, but that is the caller's misuse. The LoggerService using and the InfiniLogger alias appear to be unused in this class, so I'll drop them, which probably removes a needless dependency. A test should check that Presenter and Viewer each reach CreatePeerClient as the matching PeerClientRole.